A counter sale cannot be checked out correctly. The customer pays, but the bill's total comes out as zero, because it only counts table lines and ignores what was rung up at the counter. The amount due, the change returned and the day's real takings should all come from the counter items, just as they do for a table bill.

Today the checkout DAL works out obmoney only from billconsume. That happens in the StateSql lateral subquery and again in Totals. A counter sale opened with obType "吧台" stores its items in front, keyed by qtid. That qtid is the bill's obid, so such a bill sums to zero. Both the amount due and the leftover are therefore wrong. I'll define one derived source of lines: billconsume's obid and msmoney, union all, front's qtid and msmoney. StateSql and Totals both read from it, so the two sums cannot drift apart. The alternative is to copy front rows into billconsume when the bill is opened or checked out. That duplicates data and risks double counting, so I'm not doing it. Union all matters, because two identical front rows must both count. The class summary comment needs updating to match.

The test opens a counter bill and adds the same 5-unit item twice, with amounts 3 and 1. JudgeOrdersConsumption should then report "20.00". Paying 25 should return 5 in change. BLLRealPay for today should show 20, which confirms that only what was due is kept as real pay.